Each business object calls the base-class persistence helpers under its own, often misleading names. In the report item, Delete ends by calling something named like an open, and the edit form finishes with a "refresh". Every object should use one clear set of load, save, delete, lock-release and XML import/export calls, so that each method visibly does what its name says and the objects stay easy to maintain.

In ReportItem, loading goes through SelectRecord and saving through UpdateRecord. Delete, after the error-message path, returns the result of OpenRecord(newID, this). The edit-form method always calls RefreshObject after the dialog, and XML goes through ExportToXml and ImportFromXml. The other business objects do the same jobs under different names. Their Delete methods call DBLoadObjectForEdit, InsertObjektDB, SaveObjectBase or DeleteFillObject, and their cleanup calls are CloseForms, ReleaseObject or ReleaseMemory. Nobody can tell from a call site whether Delete really deletes or whether the lock is dropped after editing.

I'll move every object onto one vocabulary: LoadObject, SaveObject, DeleteObject, ReleaseLock, ExportObjectToXml and ImportObjectFromXml. I'm not adding yet another wrapper per class, because a wrapper keeps the confusion. I need to confirm that each old helper actually maps onto the new one and isn't a different operation, especially the Delete calls. The surrounding logic in ReportItem stays as it is: the early returns, the conditional exclusion of Cena_DM from export, and the exclusion of NadrazenyUkol from import. Comments that still name the old helpers, in ContactPerson and CustomFieldSettings, need updating. Tests should check that Delete removes the record, that the lock is released whether the dialog is confirmed or cancelled, and that XML round-trips keep both exclusions.